The data-access layer opens asynchronous SQL readers through several different helper names that appear to do the same job: ExecuteSqlReader, R, W_ and CreateDataReader. The payroll and pension loaders in this file use ExecuteSqlReader. With so many names, a reader cannot tell whether the calls behave alike, and a change to how readers are opened has to be traced through every alias. I want every async query-to-list loader to go through one shared asynchronous reader entry point. Each loader must still return exactly the rows it returns today for the same SQL text.

Each loader in this file, such as PayRollProcessDetailsAsync, PayrollFilingAsync, PensionerAsync and PensionerVerificationAttachmentAsync, has the same shape. It takes an optional Sql string that defaults to empty and adds no filter or parameters. It awaits Utils.ExecuteSqlReader(Sql) to get a reader, passes that reader synchronously to the matching DTO mapper, and returns the list. Only getting the reader is awaited, and nothing here closes the reader; it goes to the mapper just as it came back.

The problem is naming, not behaviour. Across the models, the same "run this SQL and give me a reader" step is called ExecuteSqlReader in some places, R in the REPEAT-guarded blocks, W_ in the Meeting and DiscountType loaders, and CreateDataReader in SupportKb. The synchronous form is called QueryDB. I am settling on one asynchronous name, Utils.V, and one synchronous name, Utils.W, and moving every call site onto them. In this file that means replacing each ExecuteSqlReader call with V and changing nothing else in the method bodies.

I could keep ExecuteSqlReader as the surviving name, since it is the most descriptive and this file already uses it. But the other files lean on the short forms, and the goal is one spelling across the whole models layer. So every alias moves to V. I should first confirm that V really has the same signature as ExecuteSqlReader: it must take the SQL string and return an awaitable SqlDataReader. The other file assigns await Utils.V(sql) straight to a SqlDataReader, which supports that. Whether V opens the connection with the same behaviour as the old helper, for example whether the reader closes its connection when it is closed, still needs a look. These loaders rely on the mapper draining and disposing whatever comes back. For the same reason I will not add a using block here, even though SupportKb has one. Changing who disposes the reader is a separate decision from the rename.

On edge cases, the empty default for Sql is passed straight through exactly as before, so whatever the helper does with an empty command is unchanged by the rename. The blocks under #if REPEAT are normally compiled out, but I still update them so they do not reference a stale name if that symbol is ever defined. I should also keep the synchronous QueryDB sites mapped to W and not to V. Those callers do not await, and pointing them at the async name would hand a Task to a mapper that expects a reader.

Beyond this file, every file in the models namespace that calls any of the old aliases needs the same edit, including ones I have not opened yet. Once nothing references the old names, I can decide whether to delete them from Utils or keep them as thin forwarders for a while. I will search the project for ExecuteSqlReader, CreateDataReader, QueryDB, R( and W_( to make sure no call site is left behind.

A test should pin down that, for a fixed query against a known fixture, a few representative loaders return the same row count and field values as before. Good candidates are PayrollItemAsync, PensionGroupAsync and PensionerAttachmentTypeAsync. It is also worth checking that the reader handed to the mapper is still open and positioned before the first row when the mapper receives it.